The concrete section type uses terse member names: H for section height, C for a rebar layer's centre coordinate, R for the bar in a layer, Ast for steel area and D for bar diameter. These are hard to read and easy to misuse. The type is moving to descriptive names, such as Height for the section depth. The cylinder and pile drawing code still reads the old height member. It needs to follow the rename so that it compiles and still draws the same geometry.

In the drawing module, the external reinforced-concrete casing of a helical anchor is sized from anchor.ConcreteSection.H. It feeds three places. One is the flange length fl, compared through Math.Max against a constant lower bound. Another is the casing width bm used when HasExternalRC is set. The third is Dp2 next to Pile.Lexternal in the dimension routine. The section type's height member is now called Height. It is probably the same property the shear-design and code-default routines already read as sec.Height. Every remaining reference to H here therefore has to be retargeted.

I am not adding a compatibility alias named H, because keeping two names for one value is what caused the confusion. This is a mechanical rename with no change to the arithmetic, so each expression keeps its multipliers and branches. The same rename touches path detection, pile analysis and shear design, along with the layer members CentreCoord, Bar, SteelArea and Diameter. I still need to search the whole project for any leftover .H, .C, .R or .Ast access on concrete sections. A test should render an anchor with an external RC casing and confirm the drawn width and flange length match what they were before the rename.